In the city scenery, NPCs placed at spawns facing along the street should walk, and NPCs at other angles should stand. Today only NPCs with no turn at all walk. Those turned a full 180 degrees stand still, so half the street traffic is frozen. People facing either way along the street should walk.

CharacterScript decides `canwalk` by comparing `transform.localRotation.y` against 180, -180 and 0. That value is a quaternion component that always lies between -1 and 1, and the existing comment already says so. So the 180 and -180 branches can never match, and only an unrotated NPC gets `canwalk` set. A turn of 180 degrees about y puts that component at 1 or -1. I'll compare against those values instead of switching to euler angles, because euler angles can wrap to values like 359.99 or -180. I'll keep the existing exact equality. For yaw 0 and 180 the component probably comes out exact, and a 90-degree turn gives about 0.707, which correctly falls through to standing. I'll also correct the comment.

The test should build three spawns at yaw 0, 180 and 90 and hand them to `CharacterScript` as both spawn lists. The NPCs probably take their rotation from the spawn. After running briefly, it should assert `canwalk` is true, true, false. It should also check that the 180-degree NPC actually plays "Walk@V01", and that no errors were logged.